On every show, the Black Friday sale popup's Buy button pulse restarts from a scale it remembered the first time. Any later legitimate change to the button's resting scale gets overwritten. Each show should pulse to 107% of the button's current resting size and back, without the size growing across reopens.

Right now TweenComp stores BuyNowButton's localScale in BuyNowBaseScale the first time it runs, using Vector3.zero to mean "not yet stored". On each later show it kills the running loop, forces the scale back to that stored value, and tweens to BuyNowBaseScale * 1.07f. The goal is to avoid compounding when a pulse is cut off mid-way. The cost is a stale baseline if something else probably resizes the button between shows. The same stored-baseline pattern is repeated across many popups.

I'd rather let HOTween undo its own work. HOTween.Rewind on the transform returns it to the scale the running tween started from, so the later Kill leaves it at rest. The new loop can then target the live localScale * 1.07f, and the cached field goes away. Whether Rewind is harmless when no tween is running yet, as on the first show, still needs a look. The same edit goes into the other popups. A test should open the popup repeatedly, including mid-pulse, and check that the resting scale never drifts. It should also check that a scale set between shows is respected.